The native licensing transport caps JSON replies at 4096 bytes, but that limit is written as a bare number in two places: the declared-length check and the running read total. I want one shared, named limit so both checks always agree and stay easy to find.

Right now the reply handler rejects an oversized response as a ProtocolFailure in two places. The first is when Content-Length is present and over 4096. The second is inside the read loop, when bytes.Length + count would go over 4096. The two literals have to agree, but nothing ties them together, so a later edit could easily change one and miss the other. Other spots in the native code are moving their wire values into shared named constants; the 30-day session figure in the client is one. So I would rather put this limit next to those in the wire-constants holder than add a local const in this method. That holder needs a JSON limit entry set to 4096, and I still need to check where it is defined.

Both comparisons stay strictly greater-than, so a body of exactly the limit is still accepted. The comment's example of 4097 being rejected stays true only while the value is 4096. A test should send a body of exactly the limit and one a byte longer, both with and without a declared Content-Length. It should check that the first succeeds and the second comes back as ProtocolFailure.